The resident list's paged scroll view misbehaves in three situations. With no residents, the page count comes out as zero, and the page-position lookup then fails. When the list shrinks to a single page, the up/down buttons and dragging are turned off, but they never come back once the list grows past one page again. Dragging past the first or last page produces a page index outside the known page positions. The view should always have at least one page, restore paging controls when there are several pages, and snap to the first or last page on over-drag.

Right now pageCout is a round-up division of characterCount by characterPerPage, so zero characters give zero pages. The signs lookup that follows, which as the comment says needs a page to exist, then fails. In SetBtnImage, a single page hides topBtn and bottomBtn and disables the ScrollRect, but nothing ever re-enables them, so a list that goes from one page to several stays stuck. OnEndDrag computes currentPage as (int)cur + 1 with no bounds and indexes signs[currentPage - 1], so pulling content past either end goes out of range.

I'll wrap the page count in Mathf.Max(1, ...) so an empty list counts as one page. That also folds the empty case into the existing single-page path, which hides the controls. In SetBtnImage I'll compute whether there are several pages and always set both buttons' active state and the ScrollRect's enabled flag from it, instead of only switching them off. I then return early when there is a single page, so the sprite setup for multiple pages runs unchanged. Setting the state every time is simpler than tracking the previous state. In OnEndDrag I'll clamp currentPage to the range 1 to pageCout before the lookup, so over-dragging snaps to the first or last page.

One thing still needs a look: whatever builds signs must produce at least pageCout entries, including one for the empty case. Tests should cover zero characters giving one page, going from one page to several and back with the buttons and ScrollRect toggling each way, and drags beyond both ends landing on page 1 and on pageCout.